The scene map can only describe a table's six seats as sitting directly under the user manager, as user0..user5. The God of Fortune machine groups its seats under "left" and "right" children, so its scene can't be described. Seat placement needs to be expressible per seat.

Right now the Seats helper on SceneContent takes the user manager's path as a string. For i from 0 to 5 it builds userManager + "/user" + i, adds that path with the profile behaviour type T, and then adds each part path under it. That works for Sollevia, Kitties and Zeus, whose seats hang straight off their managers. The new FortuneSlot map has GOFUserManager with three seats under "left" and three under "right". A fixed prefix can't say that.

I'll have Seats take a Func<int, string> that gives the full path of seat i, and keep the six-iteration loop and the per-part adds as they are. An extra "group" parameter would only fit this one layout. A lambda lets GOF use i < 3 ? "left" : "right". I need to update the three existing callers to i => "XUserManager/user" + i so they build the same paths as before. I'll also move the Find("user" + i) note into their comments, since the helper no longer implies it. A test should check that the old maps register the same seat and part paths, and that GOF seats 0–2 land under left and seats 3–5 under right.